Several cut-handling scripts, such as the belly, head and mouth ones, carry leftover clutter: a local copy of the Plast prefab reference that is used only once, redundant casts, and instances assigned to variables that are never read. This adds noise and may raise unused-variable warnings. Tidy these spots without changing what the scenes do.

In cutManageBelly5 the bandage is spawned by first copying Plast into temp_bandige_ref and then passing that local to Instantiate with the fixed position and the Z rotation of about 9.65 degrees. The local adds nothing. It is a second name for the same prefab and is never used again. I'll pass Plast straight to Instantiate and drop the local. The resulting temp_bandige still goes to ScrollManager.ObjSelected exactly as before. Position, rotation and the earlier audio call keep their values.

The same pattern appears in the other CutManage and cutManageBelly variants, so I'll fix all of them together for consistency. Two similar bits of clutter get the same treatment. In Level9, the (Vector2) casts on values that are already new Vector2 are pointless. In RandomHeart, Instantiate results are stored in locals that nothing reads. Nothing here should change behaviour. A quick play-through that checks each bandage still appears at its spot with its angle, and is selected in the scroll manager, is enough.